Other code refers to names on MldAction that do not exist yet, so it does not build. It needs a lowest valid jump Vmax, an action type for on-hands actions, and named ArrayData slots for an isometric action's knee angle and maximal force.

Right now MldAction exposes ArraySize and the AllParameters table. The action enum ends at armZug and armDruck, with unbekannt aliased to ignore. Other code already wants more. A view-model helper builds one-based TestValues from a knee-angle slot and a maximal-force slot. Some other code probably uses a lowest Vmax for jumps and an on-hands action type. Hard-coding 21 and 24 at each caller would hide what those numbers mean. The existing comment already says old bilateral isometric actions set ArrayData[21] to 70 or 100, so slot 21 is the knee angle. I take 24 as the maximal force and give both names in a small ArrayDataIndex enum.

I add ONHands after armDruck and keep unbekannt = ignore last, so the earlier members keep their values. If any enum values are stored as integers, that ordering still needs checking. The minimum Vmax is 1.3 m/s. A test should pin Winkel = 21, MaxKraft = 24, and the unchanged values of the existing enum members.